Several places refer to trigger types by names that disagree with one another: some use Hotkey, Clipboard, ProcessExited and FileModified, while others already use HotKey, ClipboardText, ProcessStopped and FileChanged. The project probably no longer builds, and legacy imports, validation and watchers must agree on one set of names. Trigger display names must stay as they are.

In the legacy XML importer, "HotKeyTrigger" maps to TriggerType.Hotkey and "Clipboard" maps to TriggerType.Clipboard. The name builder switches on those same members to produce "Hotkey {data}" and "Clipboard {data}". Elsewhere the code is already split. The validator uses ProcessStopped, and the factory uses FileChanged and ProcessStopped-style names. The process tracker still filters on ProcessExited, and the file watcher raises FileModified. So the enum most likely defines HotKey, ClipboardText, ProcessStopped and FileChanged, and every reference to the older names is stale. I still need to confirm this against the enum itself. Adding alias members to the enum would be a poor fix. Aliases with equal values would clash as duplicate case labels in switch statements, and the split naming would remain.

I will rename every use to the enum's spelling in the importer, validator, factory, hotkey source, process tracker and file watcher, plus any other files that use the old names. The user-facing strings "Hotkey …" and "Clipboard …" stay the same, so generated trigger names do not change. That matters because the process tracker keys its state by trigger.Name. Tests should check that the importer maps HotKeyTrigger and Clipboard to the right types with unchanged names. They should also check that a watcher Changed event fires FileChanged triggers, and that a process exiting fires ProcessStopped triggers.